Saving the Zed (Zenbenor-ZedAxis) login configuration breaks when certain values contain a single quote. Some fields are written as typed and others are not, so a company name, service address or user value with an apostrophe can stop the save, and the user never sees the success message. This matters more now that the Zed service address can be supplied through ELMETRO_ZED_URL, because that address is stored as-is. The configuration should save reliably whatever characters the values contain. Each value should be stored exactly as entered, and there should still be one row per account.

Right now, after a successful Zed login, the code deletes any existing corporate row for the account and then inserts a new one. Both statements are built by string concatenation through ObjConMod.ExecuteNonQuery. Only some values have their quotes doubled: txtUserID.Text, AuthPWD, AuthKey, ZedLoginID and ZedSaleFromCode. The company name from BtZedZenbenor.Tag, ZedApiUrl, ZedUserID, ZedAccountID and the disk serial go in raw. Any of those containing an apostrophe breaks the SQL text, the insert does not return 1, and the panel stays open. ZedApiUrl comes from PnlZedSalesLogin.Tag, which an environment value can now override, so it is less predictable than a designer-set string.

The code itself suggests one fix: add Replace("'", "''") to the missing fields. I'd rather not. Leaving fields out is exactly how the current bug happened, and it would happen again the next time a column is added. I'll build SQLiteCommand objects on ObjConMod.SqlConn and bind every value with AddWithValue. Then nothing needs escaping, and values are stored byte-for-byte without doubled quotes. ActiveStatus stays the literal 'Y', and the success check stays ExecuteNonQuery() = 1. The doubling in the DataTable Select filter elsewhere is a different case, since filter expressions take no parameters, so I'll leave it alone.

Calling the commands directly skips whatever the ExecuteNonQuery wrapper did, such as opening the connection or catching errors. I need to check that SqlConn is open at this point and decide whether a failure should surface differently. The delete's result was ignored before and is still ignored. BtZedZenbenor.Tag is an Object, so I wrap it in CStr. If Tag is Nothing, though, the bound value may end up as null rather than the empty string concatenation used to give, which is probably worth checking against the column.

A test should save a configuration whose company name, URL, user ID and password each contain an apostrophe. It should confirm the success path runs, exactly one row exists for that AccId, and the stored values match the input without doubling. Saving twice for the same account should still leave a single row.